The stored sign-in type is compared against several different enums across the app (TipoInicioSesion, TipoLogin, eInicioSesion), and some of these no longer line up with the shared authentication-mode enumeration. The LDAP credential check at startup should use the shared enumeration, so that a saved LDAP session with a token is still recognised.

At startup, existeCredencial is true when the user is CONECTADO and either a PASSWORD is stored, or the session type is LDAP and an IDTOKEN is stored. The LDAP side currently compares TIPO_INICIO_SESION with TipoInicioSesion.LDAP. Other view models are moving to TempoMobile.Core.Enumerations.ModoAutenticacion, and this is the last place still using the older enum. If the two enums number LDAP differently, a saved LDAP session could fail the check, and AUTENTICADO would come out false. I use the fully qualified ModoAutenticacion.LDAP with an (int) cast. One of the other comparisons uses the same pattern, and the full name avoids needing a new using here.

The rest of the AUTENTICADO expression stays as it is: DispositivoCompartido and GuardarCredenciales still apply on top. It is worth checking that the values the server and settings write into TIPO_INICIO_SESION match ModoAutenticacion. A test should pin down that an LDAP session with no password but with an IDTOKEN is marked authenticated. It should also confirm that a session with neither a password nor an IDTOKEN is not.